The backing fields in the generated OpenERP template classes have unclear names, such as _city2 in the class that holds a city and a contract reference. Looking at the field alone, you cannot tell what it stores. These fields should get names that describe their content, so the templates are easier to read and maintain.

In this class, _city holds the raw Nullable<int> id of the city and _city2 holds the ram_city record behind the City property, which carries [OpenErpForeignKey("city")]. The "2" suffix only says there are two fields. It does not say that one is the id and the other is the related record. The same pattern probably shows up across the templates wherever an id field and its related object share a base name. I'm renaming _city2 to _cityRecord and updating the getter and setter of City to match. I'm keeping _city as it is, because it still stands for the city column. _contract already reads well, so it stays.

The field is private, so the rename doesn't change the public surface. City keeps its name, type and attribute. One risk remains: anything that reaches the field by name through reflection would break, so that still needs a check. A test should confirm that setting City and then reading it back returns the same ram_city instance, and that City still carries the foreign-key attribute naming "city".